Several ProjDoc classes still reference schema annotation members by old names, such as SchemaUsage.Required, TypeOfData.String, TypeOfData.Double and, in some files, SchemaType.Attr. The schema enums now use different member names. The Name and Amount properties in this doc need to reference the current names so the project builds and schema generation keeps working.

The Name and Amount getters carry SchemaMethod attributes that point at SchemaUsage.Required, TypeOfData.String and TypeOfData.Double. The related doc classes are moving to the current member names: SchemaUsage.required, TypeOfData.type_string and TypeOfData.type_double. The old spellings are probably gone from those enums, so these attributes need to follow. In this file SchemaType.Attribute already matches the form used everywhere else, so only Use and TypeOfData need to change. RequiresReview = true and the getter and setter bodies stay exactly as they are.

I map each property to the nearest equivalent: string to type_string and double to type_double. That keeps the generated schema describing the same attribute types and required usage as before. No other name is suggested by the code, so I don't try an alternative. Other files in the namespace need the same rename. A schema-generation test should confirm that Name and Amount still come out as required attributes of string and double type.